When the import's third page is finished, every selected row is sent to its device as it stands. An empty Path 1, a Path 3 without a Path 2, an empty name, or a value the search's third step would refuse all go straight to the device. The search's third step would never let such a row through. The import should apply the same rules. A refused row should show the search's reason as its status and should not be sent. The valid rows should go through as before.

Today SetList in ImportListThirdModel gathers the selected rows without checking them. Later, in the sending loop, it sets each row's IsSuccess to true and clears its Status before it calls TrySet for MicName and the other values. The checks for the paths, name and description live in SearchCompletionJsonModel. They are inline in its row loop, and ValidationCheckRow takes a SearchListThirdInfo, so the import cannot reuse them. Copying the checks into the import would let the two steps drift apart. So I am pulling them out into a public InvalidReason(pathOne, pathTwo, pathThree, name, description) that returns the message, or "" when the row passes. The search loop will call it the same way it does now.

In the import, I am injecting SearchCompletionJsonModel into the constructor. The container's registration probably needs a look so the extra argument resolves. For each selected row, SetList sets Status to InvalidReason's result and sets IsSuccess from whether that is empty. Only passing rows join the list that is sent. The reset of IsSuccess and Status moves out of the send loop, because that loop would otherwise overwrite the reason. A passing row still starts with an empty status and success, as before. Unselected rows are skipped and keep whatever they had. If every row is refused, the list that is sent is empty, and IsFinishImport still has to rise. The code that follows should handle that, but I will check.

A test should load an exported file, empty Path 1 on a row, and press Done. It should then assert that IsSuccess() is false and that the status reads "Path 1 is empty.". It should also assert that no value reaches the device and nothing is written. Alongside it, a test with valid rows should still import.